When the unequal-height scroll list is refreshed again after scrolling, its recycled item slots keep whatever positions and order they had after wrapping. The refreshed list then lays out wrongly. A refresh should start from the original slot layout. Child items should also receive the list's click handler when it is supplied.

During setup, the list walks `_Trans`'s children, records each in `_mChildren` and its `Test_ItemBorder` in `_borderList`, and calls `startOnce`. It keeps no record of where each slot started. As the user scrolls, the wrap logic moves slots around and shifts `_topIndex` and `_bottomIndex`. When the refresh coroutine later runs with `_isRunInStart` false, it waits and then refills slots by index. The transforms are still at their scrolled positions and the indices still point into the middle, so the refill builds on a stale state. I'll store each child's `localPosition` in a parallel `_startPosList` at setup. Before the wait in the non-start refresh, I'll put every child back at its stored position. Then `_topIndex` goes to 0 and `_bottomIndex` to `_borderList.Count - 1`, matching the freshly built order.

Restoring the saved positions is simpler than working out fresh offsets, and it matches whatever the designer laid out in the prefab. The loop is bounded by both list counts in case they ever differ. While I'm in the setup loop, I'll attach `clickEvent` through `UIEventListener` when it is non-null. A test should scroll far enough to wrap, refresh, and check that positions and top/bottom indices match the first build.